Reading or toggling the "remember password" checkbox for Windows and VMware servers only works when the server object is one specific concrete class. It should work for any server object that carries the RememberPassword setting, without failing on a different implementation.

Both the getter and the setter for the remember-password state force `srv` to `XmlConnectionServer` before touching `RememberPassword`. The value is stored as an integer. The getter turns it into a checked state with `Convert.ToBoolean`, so any non-zero value reads as checked. The setter stores `Convert.ToInt32(state)` and then calls `SaveXmlConnectionStore`. The hard cast is the weak spot: if `srv` is ever another type, it probably throws `InvalidCastException` instead of reading or writing the flag. If `srv` is already declared as `XmlConnectionServer`, the cast is just noise.

I'll access `RememberPassword` directly on `srv`. I still need to confirm that the declared type of `srv` exposes that property as an int, or this won't compile. I'm keeping the `WinServer`/`VMwareServer` guard, the integer conversion and the save call as they are. A test should cover both directions: setting the state stores 1 or 0 and saves, and any non-zero stored value reads back as checked.